Translating rectangles between screen coordinates and window-relative coordinates gives the wrong results. The overloads that make a rectangle window-relative, and the one that maps it back to the screen, do not shift by the window's actual left and top. As a result, anything drawn or hit-tested in window coordinates lands in the wrong place. Both directions should offset by the window's top-left corner.

Each helper fills an MB.g from MB.qy, which is probably the window's screen rectangle. It then offsets the caller's rectangle by windowRect.A and windowRect.B. On MB.g the edges are plainly dj, dk, dl and dm, because the MB.g overload of R adjusts rect.dj through rect.dm. What A and B on that struct mean is unclear, but they are not its left and top. So the RD and MB.g overloads of R, and also S, shift by the wrong amounts.

I will read windowRect.dj and windowRect.dk directly, the same fields already used on the operand. I won't give A and B a new meaning, because other code may depend on them. The right and bottom edges must also move by the window's left and top, not by its right and bottom, so the size is kept. The point overload T probably has the same mistake and still needs a look. A test should place a window at a non-zero screen position and check two things. First, R applied to the window's own rectangle should give an origin of 0,0 with the width and height unchanged. Second, S applied to R's result should return the original rectangle.